In AutoMixMemberProcess, the static helper that builds the meter list is called CopyPackage, and its parameter is called captionSet. Neither name says what the code does. It builds this block's meter IDs from the block number. The helper and its parameter need accurate names so the constructor reads clearly and matches the sibling process classes.

Right now the AutoMixMemberProcess constructor passes CopyPackage(blockNum) to the base constructor. CopyPackage(int captionSet) returns two MeterIDs, keyed 32 and 33, with the block number as the second key. Its own doc comment says each member reads its own gate-gain and auto-gain meters. So "CopyPackage" copies nothing, and "captionSet" is really the block number. The same misleading name sits in the LtRt decoder, binaural renderer, Blitzer, Ambisonics transcoder and AutoGain processes. DynamicsProcess already uses CreateMeterIds, so I rename this one to CreateMeterIds(int blockNum) to match.

The method has to stay static because it runs inside the base constructor call, before the instance exists. The rename changes no behaviour: the same two IDs come back in the same order. It is private, so probably only the constructor calls it. No new test is needed beyond checking that the build passes and that existing meter-ID tests, if any, still pass.